The shared search test project is built from only EML and MSG files in a folder, one PST and one MBOX. Several inputs the indexer is expected to handle never reach the search assertions: MHT files that sit in an indexed folder, OST mail stores, messages whose only body is HTML with entities, and Word DOCX attachments. A regression in any of these would pass unnoticed. The suite should index these kinds as well and show that their text can be found through body and attachment searches and through scoped searches. The project counts should reflect the larger corpus.

The fixture indexes one project once and reuses it across the search tests. It writes a.eml with text, HTML, RTF, PDF and a broken PDF as attachments. It adds b.eml and e.msg to a folder, adds that folder, and then adds a PST and an MBOX. The tests assert on sender sets, folder scopes, attachment clauses and project status counts. Nothing in that corpus has an .mht file extension, an .ost store, an HTML-only body or an Office attachment, so those paths are never checked against search results.

I plan to widen the corpus and leave the engine alone. Inside the folder I write f.mht with MimeKit. It is a message from fay whose body is swapped for a TextPart("html") holding "orchid&amp;garden". That checks two things at once: the folder scan picks up the .mht extension, and the HTML body gets converted so that "orchid" becomes a term even though it sits next to an entity and an ampersand. For OST I reuse the Pst helper with an .ost path and one message from ivan with the body "tulip field". I am assuming the reader sniffs the content and not the extension, so the helper's output should open as an OST too. That assumption still needs confirming against how the file handler picks the reader. For DOCX I build a minimal document in memory with the OpenXml SDK, a single run "koala", and attach it to alice's message as k.docx, placed before bad.pdf.

I could add separate fixtures for each format, but indexing once is the whole point of the shared fixture. New messages only need to keep the existing assertions readable. I pick sender names and dates that stay clear of the existing date tests. Fay's date is 2024-02-10 and ivan's is 2024-02-11. Both fall before 2024-03-01 and after 2024-01-01, so the GT and LT sets stay as they are. Subjects must not collide with the "holi" starts-with test, nor bodies with the "piz+a" regex, and "Garden", "Note", "orchid&amp;garden" and "tulip field" do not. The OST is added outside the directory scope, so only fay joins the wildcard folder scope.

Several assertions have to move. The match-everything set now includes fay and ivan. The folder-scoped set gains fay. The status tuple goes from 5 files and 7 mails to 7 files and 9 mails, still with zero files in error. That adds one file each for the .mht and the .ost. It also adds one mail each for fay and ivan. The attachment error test should still see only bad.pdf, which confirms the DOCX converts cleanly. The single error's name stays unchanged.

For the new checks, an OR group of body equals "orchid" and body equals "tulip" should return exactly fay and ivan. That proves both the MHT HTML body and the OST body are indexed. Adding "koala" to the attachment content word loop shows the DOCX text is extracted and joined back to alice's message.

I also update the header comment to describe the corpus, and I add the OpenXml usings with a W alias for the Wordprocessing namespace. That avoids a clash between its Document type and other names. The test project probably needs a package reference to DocumentFormat.OpenXml if it does not already have one. That is worth checking before running.